In the battle action handling of BattleScene, the ability-use branch calls the found combo icon `target` and then uses `target1` for each affected squad. The names mislead readers about which value is the icon and which is a hit squad. Rename them so they say what they hold, with no change in behaviour.

In the ability case I look up, via `squad.Combos.Find`, the combo whose `Abillity.Id` matches `action.AbilityID`. I store it in a variable named `target`, call `OnAbilityUsing` on it if it is non-null, and then refresh stats. The loops over `targetEffect.Targets` and `action.Targets` have to use `target1`, because `target` is already taken in the enclosing switch scope. So the combo icon holds the name that really belongs to the squads being hit. I'll rename the lookup result to `comboIcon` and the loop variables to `target`. Renaming only the loop variables isn't enough, because the C# scope clash would keep the awkward suffix.

This is a pure rename. The null-conditional call, the skip-animation-but-update-stats path, and the calls to `UpdateSquadParameters` and `SquadUnderAttack` all stay as they are. I need to make sure no other `target` declaration in the same switch block would clash once the loops use that name. The compiler will catch that. No new test is needed beyond the existing battle flow still compiling and behaving the same.